The minimap capture does not read the screen right after the map view has been drawn. It reads on a later frame, so the texture may not show the map view, and the game keeps the map-view setup an extra frame. The capture should come from the fully rendered map frame, and the normal view should return right after.

In MiniMapCreator's coroutine, the main camera and the GUI (igg) are turned off, the map camera is turned on and fog is cleared. Then it does `yield return 0` and calls ReadPixels. A zero yield resumes during the next frame's update, before anything is rendered. So the read does not happen after the map frame is drawn, and the scene stays in the map setup for one more step. The current test encodes exactly that: after two steps the map state still holds, and only one further step restores it. Yielding a WaitForEndOfFrame instead resumes once the current frame has rendered. The pixels then come from the map camera's frame, and the restore follows in the same frame. The comment should say "once this frame is rendered".

The test should pin down both the GUI hiding and the restore timing. First, the pause button is drawn before capture. Second, it is not drawn after `Engine.Step(2)`, which shows the GUI was hidden in the captured frame. Third, main, gui and fog are already back and mapCamera is off at that same point, with no extra step. `Play.Drawn` probably relies on test-harness support that needs a look.